The PDF template definition code uses an outdated identifier, AclObjectType.Definition, to look up its default ACL entry, and it passes the client IP to TemplateDefinition_Delete as a string. Both no longer match the shared ACL object-type scheme and current types, so the code needs to follow the unified object types used across the CMS.

GetDefaultACLEntry calls ACLManager.GetACLEntry with AclObjectType.Definition and object id 0. Elsewhere in the CMS, lookups for sites, site maps, global controls, tree items and templates are moving to a byte cast of Security.CmsObjectType. TemplateDefinition.GetACLEntry is moving to CmsObjectType.DocumentTemplate. The default lookup here has to use that same type, (byte)Security.CmsObjectType.DocumentTemplate. Otherwise the default entry for object 0 and the per-definition entries could sit under different type ids. The app id is already cast to Byte, and the role fallback of new[] { 0 } for a null user stays as it is.

In the delete path, CurrentUser.ClientIpv4 is read into a String local. The declared type should match what the property returns, which is probably an int. So _ipAddress becomes an int, and it then goes into TemplateDefinition_Delete. I still need to check that the DAL signature accepts an int there. A test should check that the default and per-definition ACL lookups use the same object type, and that delete still succeeds.